Two things don't behave as players expect. After restarting the game, the results screen does not show the saved best score, even though the high-score stats load correctly. It should show the bests as soon as the program starts. Also, a score multiplier collected during the launch, before the thrust begins, does not light the rainbow trail. It should show the rainbow from the launch until 5 s later, then return to fire.

The stats already persist: on a second run, IntStat("HighScore"), "HighDistance" and "Deaths" hold the saved values. The results panel, though, is probably filled in only when a game ends, so after a fresh load its Score text does not yet show the saved best. I want the results to be populated from the loaded stats at startup, using the same comma formatting as at the end of a game. The test should mark the log before run.Load() and check that "/Menus/Results/Stats/Score/Text" shows the formatted best score since that mark. That way, a value left over in the log from the first run cannot pass it.

For the trail, a multiplier while thrusting already swaps fire for rainbow for 5 s. A multiplier hit during the launch phase seems to be dropped, or to be cancelled when the thrust starts and turns the fire trail on. The rainbow should start at the hit and run for 5 s from that point, not from the start of thrust. Once thrust begins inside that window, fire should stay at 0 and rainbow at 20 until the window ends. The test calls Game.sInstance.FireMultiplierHit() right after the down tap. It waits for PlayerPhysics to be enabled, which can take up to 4 s, and then checks the rainbow a moment later. Three seconds after that it expects fire back at 20 and rainbow at 0. The existing thrust-time multiplier check follows and must still pass.